The retry counter around `GetMethodParameters` in `SetServiceStartTypeByObject` is named `tryCount2`. The name says nothing about what it counts. It also hints at an unrelated first counter. The counter should get a descriptive name so the retry loop reads clearly, and the behaviour should stay exactly the same.

In `SetServiceStartTypeByObject`, a `ManagementObject` is opened for the service. The method then loops while `_inParams` is null and the counter is at most 5. Each failed `GetMethodParameters` call bumps the counter, sleeps one second and logs an error that includes the retry number. The comment already says this means up to six attempts. The counter is called `tryCount2`. The "2" is unclear and makes a reader look for a matching first counter. A name like `paramsTryCount` ties it to the parameter lookup it guards.

This is a rename only. The bound `<= 5`, the sleep, the log text and the later `_inParams != null` check stay the same. The increment and the log message are the spots besides the loop condition where the counter is used, so they need the new name too. I also need to confirm that nothing else in the method refers to `tryCount2`. No new test is needed. The build plus existing behaviour are enough, since the attempt count and log output do not change.